The tests for the workshop repair parts cover only the normal path. In that path, applying a pending part takes units out of the warehouse, and unapplying puts them back. Nothing checks the warranty path of Taller_Reparacion_Repuesto_Aplicar, which is the call with the last argument set to True. There, the parts should stay in stock, because the repair is not charged for them. The repair should be flagged as a warranty repair, and the line should still move to applied. Please add coverage for this. A regression here would quietly throw off inventory or warranty records.

The existing test Aux3_RepuestosDeReparacion_AplicarSacaDeBodegaYDesaplicarDevuelve builds everything it needs inline. It opens a TTransaction over Acceso_MSSQLServer and uses a TInsert to put 10 units of its own article, "R" plus a tick-derived repair number, into warehouse 2 of branch 1. It then closes the connection and builds a one-row DataSet holding a PENDIENTE line for 3 units, plus a TRegTallerRepuesto. After that it checks that applying leaves 7 in stock with state "AP", and that unapplying restores 10 with state "PE". It always passes False as the last argument to Aplicar and Desaplicar, so the warranty branch is never exercised.

I want a second test that passes True and pins down the warranty behaviour. Stock must stay at 10 after applying. Taller_Reparacion.Articulo_Garantia for that repair must become true. The line state must still be "AP". Checking the flag means the repair row has to exist before the call, so the fixture has to insert a Taller_Reparacion row with Articulo_Garantia = 0. The old test never inserted one, which probably means the non-warranty path doesn't touch that table. Whether the warranty path updates the row or expects it to exist is something I still need to confirm in the service code. Seeding it at 0 makes the assertion meaningful either way: a true value can only come from the call.

Copying the setup into a second test would double a block that is already long. I'll pull it into a shared helper that seeds the stock row and the repair row, and returns the detail DataSet. The TRegTallerRepuesto comes back through a ByRef parameter, since both tests need both objects. The article id can then be derived as "R" & datos.Reparacion_Id.

For the seeding itself, I'll use a small ExecuteScalar helper over a plain SqlClient connection with positional @p0, @p1 parameters instead of TInsert. It gives one mechanism for the two inserts and the read-back of Articulo_Garantia. It also closes the connection through Using, while the current code only closes it after the assertion passes. The trade-off is that a failed insert now throws instead of giving a readable Assert message from MSG_Error, and I accept that. Reading the flag through the same helper avoids depending on whichever list method might expose Articulo_Garantia. CBool handles the bit that comes back.

There are edge cases. The repair id is DateTime.Now.Ticks Mod 1000000000L, so two fixtures built in quick succession could in principle collide on the primary key of Articulo_x_Bodega or Taller_Reparacion. That risk already exists in the current test, and the separate tests will normally get different ticks. Taller_Id is hard-coded to 1 in the inserted row and in the record, so they match. The read-back query filters only on Emp_Id and Reparacion_Id, which is enough given the unique tick-based id.

The rewritten original test must keep its assertions unchanged. The only difference is that it uses datos.Reparacion_Id where it used the local repair variable. The new test should assert the empty return string from Aplicar, the unchanged stock of 10 through Verificar_Existencia, the warranty flag, and the "AP" state of line 1. I'm not adding a Desaplicar check for the warranty case here. Its expected behaviour needs reading in the service first.